On Mono the gateway's single-instance check does not work: a second gateway process on the same machine starts as if it were the only one. Only one instance should run per machine on Mono too, as it already does on Windows.

Today the check creates a named Mutex with initial ownership and returns the onlyInstance flag it reports. On .NET that name is shared across the machine. Mono keeps named mutexes inside one process, though, so every new process sees onlyInstance as true. I keep the mutex as it is and add a second step only when the mutex says we are first and Mono.Runtime exists. That step opens a file named from AssemblyGuid plus ".lock" in the temp folder and takes a non-blocking exclusive flock on it.

I never close the descriptor, so the lock lasts for the life of the process. The kernel drops it when the process exits, even after a crash. A check that only looks for the file would leave a stale file behind and block the next start. If open fails, I still report us as the only instance, so a bad temp folder does not stop startup. The flag values are the Linux ones; on other Unix systems they probably differ and need a look. A test should pin down three things on Mono. A second process gets false. A process started after the first one exits gets true. The non-Mono path is unchanged.